Tests that drive the app against simulated sensors leave shared state behind. A form closed while still linked keeps its link state, and a connected sensor's GATT service stays open after teardown. Each test should start clean, because later tests connect again.

FormMain keeps its device and GATT state in static fields, stDev and stGatt. They outlive each form the harness creates, and every test runs in the same process. Teardown already waits until BgWorkerCmd, BgWorkerRelink and BgWorkerLink are no longer busy. After that it stops, so Gatt.Char can still point at a characteristic whose Service was never released, and the next test's connect probably runs into it. After the workers have ended, I will dispose Gatt.Char.Service. I will guard this with a null check, because a test that never connected leaves Char null.

Tests also need to change the link state of a form closed while linked, the way the end of the process would, so the workers can wind down. ClassLinkSturct.DevInfo is a struct, so writing through the value that the reflected field returns would only change a copy. The helper will read stDev, set State.Link, and write the whole value back. Tests should check that a second connect after a linked test succeeds and that the workers end.